Registering the app for .torrent files and magnet links can take them over from another program that registered machine-wide instead of per-user. The promise that an existing claim is never overridden should hold whichever registry scope that claim lives in.

Right now the "is this already claimed?" checks only read the keys under `classes`. That is probably the per-user classes root. For .torrent I read the default value of the `ext` key I just opened. For magnet I read `shell\open\command` under the `magnet` subkey. Another program that registered under the machine-wide classes has nothing there, so its claim looks empty. I then write my ProgId or command per-user, and that per-user value shadows the machine-wide one. This is exactly the override the comments say must never happen.

The check should use the merged view that Windows itself resolves. For .torrent I'll probably call the ClassDefault helper in this file, though what it reads still needs a look. For magnet I'll open `magnet\shell\open\command` under Registry.ClassesRoot. The writes stay per-user. The merged view shows a per-user value first, so our own earlier registration is still found. The Privilix.exe ownership match and the rule that empty means unclaimed are unchanged. A test should pin down that a machine-wide claim with no per-user value is left alone, and that a repeat call still refreshes our own magnet command.